Several local variables in the convoy logic have names that mislead readers. `TempVec` holds the point 50 units behind a vehicle that it is sent back toward. `DrivingMemory` holds a distance between two positions, not anything to do with memory. `TaskSconvoy` is an unclear name for a plain task sequence that makes an idle guard face the player. Anyone trying to follow or adjust the reversing, driving-style or guard-facing code has to work out what these values really are. The names should say what each value holds, and the mod must behave exactly as it does now.

Three spots carry names that get in the way. In the reversing block, a vehicle within 150 of the player gets `veh.Position - veh.ForwardVector * 50.0f`, which is a target point behind it. That point feeds `TASK_VEHICLE_DRIVE_TO_COORD_LONGRANGE` inside a task sequence, yet it is called `TempVec`. In the pursuit code, within 250 of the player, `DrivingMemory` is the result of `GET_DISTANCE_BETWEEN_COORDS` from `OwnPos` to `TargetPos`. It is then compared so that the driving style switches to 4194844 when `veh.Position.DistanceTo(TargetPos)` is less than half of it. So it is a distance to the target, and the current name suggests a driving setting. In the idle-guard branch, `TaskSconvoy` wraps a single `TASK_TURN_PED_TO_FACE_ENTITY` call with duration -1.

I am renaming these to `ReversePos`, `DistanceToTarget` and `sequence` and touching nothing else. I keep the `TaskSequence` structure and the `Function.Call` with ped handle 0. That call relies on the sequence being open, so moving it around or folding it into a direct task call would be a behaviour change, not a rename. The same goes for the half-distance comparison. Whatever `OwnPos` actually is, I should look at where it is assigned before the comparison logic itself is reconsidered, but that is out of scope here.

The main risk is a clash with an existing name. I still need to check that no other local or field called `sequence`, `ReversePos` or `DistanceToTarget` is in scope at those points, where it could be shadowed or cause a compile error. Each rename must also cover every use inside its block: the three coordinate components for `ReversePos`, and the `Close`, `PerformSequence` and `Dispose` calls for the sequence. Nothing outside this file refers to these locals. There is no new behaviour to test, so a clean build plus a quick in-game check is the right bar. In that check, vehicles should still back off near the player, the driving style should still switch, and idle guards should still turn to face the player.